The supplier payments page reads guard verdicts with outdated names: it treats the old "allowed" value as success and shows the locked back-office text for a scope denial. It should use the guard's current success verdict and show the locked text only when the back office is licence-locked, matching the other back-office screens.

Today the load handler pattern-matches `outcome is not { Verdict: GuardVerdict.Allowed, Result: { } view }`. On any other verdict, or an allowed outcome with no result, it clears `loaded`, `tiles`, the truncation flag and `failure`, then sets `refusal`. It picks `AccessStringKeys.LockedBackOffice` when the verdict is `ScopeDenied` and `SupplierPaymentsStringKeys.Refused` otherwise. The guard's verdict set is being settled on `Executed` for a completed call and `LicenceLocked` for the locked back office. Screens like stock on hand, sales history, reorder, products and product suppliers each keyed the locked text off a different old verdict, so I am aligning them together.

Here I only swap `Allowed` for `Executed` in the property pattern and `ScopeDenied` for `LicenceLocked` in the refusal choice. The clearing logic stays as it is. The nearby comments still talk about Allowed and scope denial and probably need rewording. Tests should check three cases. A `LicenceLocked` outcome clears the rows and shows the locked text. Any other refusal, such as `PermissionDenied`, shows the page's refused text. An `Executed` outcome with a null result is also treated as a refusal.